The settings screen's field for the shared heading that shows the currently selected entry's title is called `title2Text`. That name says nothing about its role. Give it a clear name across the screen, the entries and the scene-building code, without breaking any existing serialized references in scenes or prefabs.

The host code that builds the settings screen wires the "SelectedTitle" TextMeshProUGUI into the screen's serialized "title2Text" field by name through SetField. The screen passes that text to each UISettingEntry.Setup, and UpdateSharedTexts writes the selected entry's title into it. The field is being renamed to selectedTitleText in both UISettingsScreen and UISettingEntry. Since SetField looks the field up by a string, this call has to use the new name. Otherwise the lookup probably fails or the field is left unassigned, and the shared title would stay blank.

Renaming the serialized fields would normally drop the values already saved in scenes and prefabs. FormerlySerializedAs("title2Text") on both fields keeps that data loading. The string passed to SetField is not covered by that attribute, so I update it by hand. It's also worth searching for any other place that refers to "title2Text" by string. A test should build the screen and check that selectedTitleText is not null and that selecting an entry shows its title.